Ticket and service detail pages have no way to open the checklist for the record being viewed. Users want a "Checkliste" toolbar entry on those two modules' detail pages that opens the record's checklist. This lets them work through checks while viewing the ticket or service.

The detail page builds its tabs in a switch on the module, and afterwards it appends the extra overviews tab, keyed by object id and record id. Nothing offers the checklist for the current record. I could add the checklist as another tab, as the overviews are. But the checklist runs its own stopwatch from the moment the page is created. A tab would be built eagerly with the detail page, so the timer would start as soon as someone opens a ticket. So I add a toolbar item for Module.Ticket and Module.Service only. Its Clicked handler constructs CheckListPage(recordId, module) and pushes it. The page is therefore created only when the user taps the item.

The checklist page also changes. For tickets it gets add and save toolbar items. For services it stays read-only, because it gets no add or save toolbar items. A test should confirm that the item appears only for those two modules. It should also confirm that the stopwatch does not start until the item is tapped, and that each tap pushes a fresh page.